The final-step load-voltage check reports PASS even when the BSUT detached shortly before the end of the phase. That NR verdict gets silently overwritten whenever no sample exceeded the limit. A second problem: if no CE packet follows the CHARGE_CONTROL message, recording the rectified-voltage measurement throws. The catch logs it and the subtest is dropped from the results entirely. NR should stand unless a FAIL replaces it. The subtest should always be reported, with the measurement recorded only when there is a CE packet to time it from.

Right now, when the last CE message in range is less than 120 time units before the end of phase 1750, qIloadVoltage is set to NR with a "detached" description. The loop over the samples can then set FAIL. After the loop, though, anything that is not FAIL becomes PASS, so the NR is always overwritten unless a failure occurred. The existing comment even says the PASS replaces the NR. That makes the detach check pointless.

I'll record the detach decision in a local boolean at the point where NR is set and add it to the PASS condition. I could compare TestResult against NR instead, but that depends on what state qIloadVoltage was in before this block, and I'm not sure it was clean. The flag ties PASS to this specific check. FAIL from the loop still overrides NR, so the comment needs updating to say the loop can only turn NR into FAIL.

The second fix is in the PASS branch. Calling list.Last() on an empty list throws, the catch logs it, and the subtest never gets added. I'll guard the measurement with list.Count > 0, so PASS is still reported and only the measurement is skipped. I should probably also check whether dCompValue can still be 0 with a non-empty list. Tests should cover three cases. A detach inside 120 with no exceedance stays NR. A detach with an exceedance gives FAIL. An empty list with a normal PASS keeps the subtest and adds no measurement.